Some local names in the UI controller's setup and top-bar intro code are hard to read. The corner array in Awake is called just "v", and the Y value used to hide the top bar above the screen is called "howHighIsTopBar", which sounds like a height, not a position. These names should say what the values are, so the panel-sliding code is easier to follow. Behaviour must not change.

In Awake, a four-element Vector3 array named v receives the world corners of _bonusLevelPanel's RectTransform. The panel height is taken as v[1].y minus v[0].y. The comment already explains that index 0 is bottom-left and index 1 is top-left, but "v" carries no meaning. Later, in the code that shows the top panel, howHighIsTopBar holds Screen.height plus twice the absolute sizeDelta.y of _topPanel. That is a target Y position used with DOMoveY at duration 0, not a height, so the name misleads. I'll rename the array to corners and the float to hiddenTopBarY, and update the comment references from v[...] to corners[...]. That comment line grows long, so I'll wrap it.

Both are plain locals, so nothing outside these methods can refer to them, and no other file needs to change. The arithmetic, the index order and the DOMoveY calls stay exactly the same. These include the instant jump, the 0.5 s linear slide back to lastPositionTopPanel.y and its OnComplete callback. I considered extracting a helper for the hidden-Y calculation, but it is used once, and the intent is only clarity. A rename keeps the change minimal and easy to review. No new test is needed. Existing behaviour checks are enough: the bonus panels should still offset by the measured height, and the top bar should still start above the screen and slide down.